The level tests each open their level with their own copy of the same setup: register the splash, the main menu and the level, start the host, load scene 2 and step a couple of frames. Some copies also register the load screen and some do not. Every test that needs a level should get it the same way, with the splash, map and load screen in place like the real app, from one shared place. That way a change to how levels open is made once, and no test quietly skips the load screen.

In this test class a private Launch helper registers "Premenu" with Scenes.Splash, "MainMenu" with Scenes.MainMenu and the named level. It then calls Host.Start and Host.Step, loads build index 2 directly through SceneManager.LoadScene and steps twice more. It never registers a "LoadScreen" scene. The difference and tutorial tests already register "LoadScreen" (Scenes.LoadScreen) and go through OpenScene(2). The key, pair and puzzle tests paste the same inline block as Launch. So there are two ways to open a level, and the one without the load screen differs from the real flow.

I'll add a protected static OpenLevel(name, build) to the shared test base, beside OpenScene. It registers the splash, the main menu, the level and the load screen, in that order, then calls OpenScene(2). Launch goes away and the word-panel and timed-level tests call OpenLevel. The other test files also drop their inline blocks and their now-unused SceneManager imports. I'm choosing this over keeping Launch and copying it out, because copying it would spread the version that skips the load screen, and I want every test to use the flow the app really uses.

One side effect needs care. The load screen is now registered fourth, so in the timed-level test the "TimedLevel" scene, added after OpenLevel, moves from build index 3 to 4. The Stars call that drives it has to pass 4 or it loads the wrong scene. The word-panel test calls OpenLevel twice with Host.Reset in between, which should be fine because the scenes are registered again each time. The existing assertions are the check: one row of word-panel positions on a phone and two on a tablet, the star thresholds, and the score text must all still hold once the load screen is in the path.